The hierarchy screen tests cover the root, plant selection, plant details with removing a download, the assets-waiting popup and picking an asset after a scan. Two J28 behaviours are not covered. The first is the plant details Update action, which should refresh the plant from the server so the asset count follows. The second is the ad hoc collection started from an asset, which should end with a summary that marks points left out as skipped, save the collection and return to the asset's collected data. Both need tests on the host so regressions in these flows are caught.

The current plant details test opens the downloaded plant, checks that "Number of assets" reads 2 and that the site shows Nordvik Mill, then removes the download through delete_plant_button and a positive dialog press. Nothing exercises update_plant_button, and no test in this class follows an asset into the points flow from the hierarchy tab and back. The header comment lists what the class covers, so it should also mention update, remove and the ad hoc collection.

For Update, the simplest thing is to change what the fake backend serves and check that the screen changes. I'll delete the fan from app.Backend.Data.Hierarchy with RemoveAll, matching Seed.Asset2 and also Seed.PtCurrent, which is probably the fan's point, so no orphan node is left behind. Then I tap update_plant_button and wait for "Number of assets" to read 1. Putting this inside the existing details test costs no extra setup and still ends with the removal. The test name has to say it updates as well.

The ad hoc collection gets its own test. I open the hierarchy tab, tap Drying section and then Dryer fan F-201, wait for asset_name_label to show the fan, and tap collect_data_button. After that I wait for PointsActivity and for pointNameText to read "Fan motor current". Next is disabled while the page loads, so a single tap can be lost. I'll keep calling PerformClick on the UI thread through Host.Run until it returns true, which avoids a fixed delay. The summary should then show "Fan motor current" as Skipped.

After saveButton, the "Measurements saved" popup comes up in a PopupWindow rather than a dialog. OnHost.Press may not reach it, so I'll find popupOkButton inside PopupWindow.Shown.Single() and click it directly, asserting that the click is taken. That should land back on MainActivity, on the asset's collected data. Because nothing was measured, I expect "No collected data" and the top title "Dryer fan F-201".

The UI alone does not prove the save happened. I'll also check ISQLiteRoutesRepository.GetAllRoutes: there should be exactly one route with IsAdHoc, and its IsSaved should be true. The test pins down several things together: a skipped point shows as skipped on the summary, saving with nothing measured still persists the ad hoc route, and the popup's OK returns to the right asset instead of the hierarchy root. Every wait goes through Shows, OnHost.Until or Wait.Until so the test does not race the page loading.